The gauge control misbehaves in two edge cases. When MaxValue is 0 or negative, setting the major, minor or inter scale step leaves the step at MaxValue, a value that is not positive, so the scale has no usable step and does not draw its tick lines. Separately, when the borders leave no width for the unit label, shortening the label runs past an empty string and fails instead of drawing. Both cases should draw sensibly: the steps should keep the value set, and a label with no room should still draw as just the ellipsis.

The three step setters, ScaleLinesMajorStepValue, ScaleLinesMinorStepValue and ScaleLinesInterStepValue, ignore non-positive input but then store Math.Min(value, this.MaxValue). If MaxValue is 0 or below, that minimum is not positive, so the guard that rejects non-positive steps is defeated by the cap itself. The stored step of 0 or less probably breaks tick drawing, either leaving no ticks or a loop that never advances. I want to keep the cap when MaxValue is positive and keep the current rule that it is applied only when the setter runs. When MaxValue is not positive, the fix is to store the value unchanged. I do not want to clamp to some minimum step instead: that would invent a number, and the caller's value is already known to be positive. The comment on the major setter should say this, and the other two setters get the same change.

In the unit label code, when measuredStringSize.Width exceeds iWidthUnit, the loop removes one character at a time and measures the text plus "...". If even "..." alone is wider than iWidthUnit, the text gets down to empty and Substring(0, Length - 1) is called with -1, which throws. With large BorderLeft and BorderRight values, iWidthUnit can be zero or negative, so this is easy to reach. Adding a check in the loop condition that sTextUnit still has characters stops the loop at the empty string. The ellipsis is then appended and drawn, which is the behaviour I want, and I can leave the rest of the drawing alone.

The tests should pin down both cases. With MaxValue set to 0 and a major step of 25, a major-coloured pixel should appear where a tick at 25 falls. With BorderLeft and BorderRight at 200, rendering must not throw, and the label colour should still show in the middle of the control, where only the ellipsis is drawn.